Running "set colour by level" with a floor in the selection fails instead of completing. A floor has neither a location point nor a location curve, so its storey cannot be worked out. Such elements should simply be skipped, and the rest still listed and coloured.

GetCurStoreyRule builds a predicate that takes Z from `loc.Point` when there is one. In every other case it reads `location.Curve.GetEndPoint(0)`. Here `loc` is probably the point form of the element's location and `location` the curve form. A floor has neither, so `location` is null and the predicate dereferences it. The whole command then dies instead of skipping one element. The doc comment even states the assumption: every element needs one or the other.

I make the fallback check `location` for null too, and return false when both sources are missing. That drops the element from the storey rule. Defaulting Z to 0 would quietly put floors on the lowest storey, which is wrong. Deriving Z another way, such as from a bounding box, is a bigger change than this needs. I update the summary to say that such elements are left out. A test should pick a column together with a floor and run CommandSetColorByLevel. It should check that the command succeeds and that the form's source list holds only the column's id.